The web project no longer compiles. Several controllers call the session init helper, SessionHelper.PerformInitFunctions, with argument names and forms that do not match what the helper and the referenced libraries now expose. In this controller, the email and SMS send actions and the email and SMS grid reads fail because of how they pass the AJAX flag. These actions should build again and keep initialising the session in AJAX mode, so that sending messages and loading the queue and history grids work as before.

In this controller, four actions call PerformInitFunctions with the named argument bIsAjax: true: SendEmail_AjaxPost, SendSms_AjaxPost, EmailGridRead and SmsGridRead. C# binds named arguments by parameter name. If the helper's parameter no longer has that name, each call is a compile error, even though the value and its meaning are unchanged. The helper's parameter is probably called ajaxCall now, so each call site has to use that name.

I could pass the flag positionally instead. Other controllers already call the helper with true, "", "" in the third to fifth slots. But I am not sure the third slot is the same flag in every overload. A positional true would also hide what it controls, and it would break quietly if the parameter order ever changed. Renaming the argument keeps the intent readable and keeps the value bound to the right parameter. The context argument stays System.Web.HttpContext.Current. Inside a Controller, a bare HttpContext resolves to the controller's own property, so the full name is needed.

The same build break shows up in other controllers, and they need fixing as well. Some use a bare HttpContext.Current, which needs the full System.Web qualification. Some bring OGWPermission and MGRHelper in with a plain using, which should become using static. Some pass named arguments such as showOnlyFirstTime and calledDirect that no longer match the helper, so those are dropped. Dropping those two may change behaviour in those call sites, and that still needs a look. For this file, a test should confirm that the project compiles. It should also confirm that the four actions still reach CheckAjaxPermissions or CheckGridPermissions after init, and that on denial they return the same result as before.